The invoice batch query form, the voucher-type maintenance form and the import form are cluttered with explicit casts that do nothing: values cast to object before they go into DataSource, EditValue or string.Format arguments, a string cast to string, and message-box results cast to int and stored in variables nobody reads. This noise makes the code harder to read and review, and it hides the statements that matter. Clean these spots up so the code states only what it means, with no change at all to what the forms do, show or send to the database.

In this form, the constructor path sets chkErrores state into btError. When idSuc is greater than zero it preselects a branch in cmbSucursal. It then binds the lookup's DataSource to the result of "exec RolSucursalCarga". btRefresca_Click clears grdBusca, builds the FactElectLoteFacturaLee command with string.Format, rebinds the grid and best-fits the columns. The export path calls Process.Start on the generated file name. The right-click handler sets cmbSucursal.EditValue to null. In almost every one of these statements an `(object)` cast sits in front of a value going into a property or parameter that is already typed object. The export path also casts fileName to string. None of these casts change overload choice or behaviour. They are just noise.

The plan is to drop each redundant cast and nothing more. Passing idSuc, num or Variables.idTipoFactura into EditValue or string.Format's params object[] boxes them the same way the explicit cast did. So the formatted command text must come out character for character the same, for example "exec FactElectLoteFacturaLee 7,True,'20200727','20200727',0,0,<idTipoFactura>". null assigned to DataSource or EditValue needs no cast, and the designer line setting chkErrores.EditValue to true boxes the same way. For Process.Start I only remove the string cast if fileName is really a string. It probably is, because it is concatenated into the confirmation message, but the compiler will confirm it. If it were object, removing the cast would pick a different overload or fail to build.

One thing I am careful not to touch: the DataSource assignment after `if (this.idSuc > 0)` is indented as if it belonged to the if. Because there are no braces, it runs every time. I keep that exactly as it is so this stays a pure cleanup.

The same cleanup belongs in the sibling forms. In the voucher-type form the grid and cmbTipo DataSource assignments have the same `(object)` casts. Several XtraMessageBox.Show calls cast their DialogResult to int into locals named num or num1 that are never read. Calling Show as a plain statement behaves the same, since only the dialog's side effect matters there. In the import form, the EditValue null and DBNull check casts EditValue to object even though it already is one. Removing the casts keeps both comparisons as reference comparisons, so the outcome for an empty or cleared combo is unchanged, and iSucursal stays 0 in that case.

To verify, the project has to build cleanly. A check should pin down that the refresh command string for a given error flag, date range, branch and invoice type is identical before and after. Other checks: an empty branch combo still sends 0, a right-click still clears the branch, chkErrores still starts checked, and the error and information dialogs in the voucher-type form still appear with the same text and icons.